Two local names in the program's entry code describe their values poorly, which makes the code harder to follow. The background thread that writes the fatal-error summary is named after the failure instead of its job, which is reporting. The boolean that is true for the cert-export, cert-trust and cert-untrust commands is named as if it covered only exporting. I want both renamed to say what they hold, with no change in behaviour.

In the fatal-error path there is a thread called `fatality`. It writes the summary to the output writer and the errors writer. It swallows IOException and ObjectDisposedException, runs as a background thread, and is joined for at most 250 ms before the method returns 1. The name sounds like it describes the failure, but the thread only reports it. I'm renaming it `reporter` and updating its `IsBackground`, `Start` and `Join` uses. Later in the same file, `exportCertificate` is true for any of "cert-export", "cert-trust" or "cert-untrust". That reads as if trust and untrust were export cases, which is confusing next to the inner `options.Command == "cert-export"` check. I'm calling it `certificateCommand` instead.

Both are local variables, so renaming every use in the same scope is the whole change. That covers the unknown-command guard `!certificateCommand && !doctor` and the branch that follows it. Nothing else in the project can refer to them. I'm not reshaping the logic, for example turning the command checks into a switch. The existing comment says the command is checked after the certificate loads, so unknown commands still touch certificate state, and that ordering should stay as it is. No new tests are needed. The existing tests for exit code 1 on fatal errors and for the cert subcommands should pass unchanged.